The Excel export code names its cell styles and fonts style1, style2 and style1Font. These names say nothing about what the styles are for, so readers have to trace each use to tell the grey header style from the green totals style. The names should describe their role. What the generated spreadsheets look like must stay exactly the same.

In this stock export, the grey, centered, bold Arial style is built from the workbook and stored in style1. It is applied only to the header row: each header cell is created in the loop over columns, gets the column's Name as its value, and gets style1. The name gives no hint of that purpose. The same pattern is repeated in the other exports (stock query, PDV, Purchase, Person), where style2 is, in PDV and Purchase, the green, right-aligned totals style and style1Font is, outside stock query, the bold font. In those files I would use headerCellStyle, totalCellStyle and headerFont, so every export shares one vocabulary. This file only declares the header style, so here it becomes headerCellStyle.

This is a rename only. The colour, fill pattern, alignment and font assignments stay exactly as they are, so the output files are byte-for-byte equivalent. I am not extracting a shared style helper for now. That would change structure across many files, and this pass is only about readability. The thing to check is that every reference in each method is updated so it still compiles. A quick export comparison before and after would confirm the header styling is unchanged.